When a derby box-combination entry has an empty amount, the client's spin request goes out wrong. The next pass treats that empty amount slot as a label, so the pairing shifts and the server records a bogus bet. Empty amounts should be skipped and the other label/amount pairs still sent correctly.

The loop over DerbyPlayModeScript.boxCombinationInputs reads the array as alternating label and amount slots. It checks the amount at i + 1, and only when that slot is filled does it write the bytes to sendBuffer and bump i. The extra i++ sits inside that filled-amount branch. So when an amount is empty, the loop's own i++ lands on the amount slot, and from then on every slot is read one off, with amounts treated as labels. The fix is to move the extra i++ out of the conditional so each pass always moves two slots whether or not the amount is empty. I'll also fix the comment above the loop to say that. I considered switching to a stride-two loop. Moving the step keeps the loop shape and the bound of GetLength(0) - 1 as they are, so the change stays small.

A test should leave the first amount empty and fill a second combination. For example, cell 0 is "123" with cell 1 blank, and cell 2 is "456" with cell 3 set to "1". The stake should be 1. The ticket should hold only the second combination, which the test expects as "1345 x1". The blank first entry must not be shifted into the wrong slot.